A publisher can currently act on a category that belongs to another account: the category id in the request, or in the submitted edit form, is trusted as-is. Operating on or renaming a category should only happen when it belongs to the logged-in publisher.

In the branch that takes an `id`, the code converts it to `settingsCatgId`. If it is non-zero, it goes on to fetch that category's content ids through `ContentRepository.GetCategoryContentId` and work on them. Nothing ties the id to `this.accessAccount`. The edit path has a similar gap. It calls `ContentRepository.GetCategoryId` with the publisher's id, but only to see whether the new name is already in use. It then edits whatever `model.Form.CategoryId` says, and that value comes from the posted form.

The project already has `IsOwnCategory`, so I'll add it to both existing conditions rather than write a new ownership query. I still need to check exactly what it compares against. When the id isn't owned, control now falls to whatever follows each `if`. For the edit path, that is probably the handling meant for a name that already exists, so the message the user sees there needs a look. Tests should cover three cases: deleting or acting on a foreign category id leaves its content untouched, editing a foreign category leaves it unchanged, and a publisher's own categories still work as before.